Blend geometry does not always survive being read and written back unchanged. When a later LOD's vertex refers back to the very first vector in the shared vector list, the written file can come out different from the original. Opening and saving a blend geometry resource without edits should keep every byte identical, so other tools and the game see exactly what they had before.

On write, `GetIndex` looks for the stored vector that matches a blend vertex's position, or its normal when there is no position. It starts at index i and works outward, checking i + x and i - x for x from 0 up to Math.Max(Vectors.Count - i, i), with the upper bound excluded. When i is at least half of Vectors.Count, the `i` term is the larger one, so x stops at i - 1 and i - x never reaches 0. The first vector is therefore never checked. A second LOD whose vertex points back at vector 0 fails to find its match there, and the writer probably encodes a different vector index, which breaks the round trip.

The smallest fix is to make that term i + 1, so the backward side can reach index 0. The Vectors.Count - i term already covers the forward side. The existing `Where` filter still drops indices outside the list, so extending the range cannot go out of bounds. Making it longer only adds index 0 and one extra candidate that the filter removes. The pattern I need to pin down is a blend geometry resource whose second LOD refers to its first vector. I will add that resource, with type 0x067CAA11, as another case in the existing read-and-write-unchanged theory, and update the comment above the theory to list it among the covered formats.